The image classes in the schematic data model still take and compare orientation as SchRotationBy90, with members such as D90, D180 and D270. The rest of the data model, including pins and object definitions, is moving to the shared Rt_Schematic.TRotationBy90 enum and its eRotate* members. Until the images move as well, orientation values cannot pass between images and other objects without conversion, and the image code will not line up with the base signatures it overrides. The Windows metafile image should take TRotationBy90 end to end and behave exactly as before for every rotation.

ImageWindowsMetafile keeps its rotation in a field, internalRotation, typed as SchRotationBy90. Its constructor takes an orientation of that type and passes it to ImageBmp. The width and height getters swap the picture dimensions when Orientation is D90 or D270. The drawing setup turns internalRotation into an angle and an origin offset: D90 gives 270 degrees plus a height shift and a width/height swap, D180 gives 180 with both shifts, and D270 gives 90 with a width shift and a swap. RotateInternal overrides a base method that takes a SchRotationBy90 and combines it with internalRotation through RotateLeft.

The need comes from the wider move to Rt_Schematic.TRotationBy90. ImageSvg and ImagePng are switching their constructors and overrides to that type at the same time, and the RotateInternal override signature has to match whatever the base class declares. So the base image classes probably change in step, and that needs confirming across the project. I could add conversion helpers between the two enums at the image boundary, but that keeps two vocabularies for the same concept and adds a place where the mappings can drift. A direct rename is cleaner. It means importing Rt_Schematic and mapping D90, D180 and D270 to eRotate90, eRotate180 and eRotate270 one for one. The angle values, the offsets and the CoordSwap calls stay exactly as they are.

RotateLeft now has to exist as an extension on TRotationBy90. Other code already calls RotateRight on it, but I still need to check that RotateLeft is there and wraps the same way the old one did. The constructor comment says the rotation travels with the raw data as a trailing byte. If the underlying numeric values of the two enums differ, stored images would decode to the wrong rotation, so I need to verify the values match before relying on a plain rename.

Tests should cover each of the four orientations. They should check the swapped Width and Height for eRotate90 and eRotate270, the angle and offsets chosen when drawing, and that rotating and then reloading from the raw stream round-trips to the same orientation. One case should also confirm that eRotate0 leaves the angle at zero with no offset.